The blitz top-scores screen still resizes the switch background behind the player's own score row through a call on SwitchBgResize that no longer exists under that name, so this file is now out of step with the component. Bring it back in line so the row keeps its correct background size.

In blitzTopScores, once the player's own row (itemMe) has its ScoreTxt set to previousScore, the code finds the "SwitchBg" child, gets its SwitchBgResize component and calls Resize(false). The method on SwitchBgResize is now probably called UpdateSize, taking the same bool. If that is right, this call is the stale reference. I still need to check that UpdateSize(false) does exactly what Resize(false) did, and that nothing else, such as an overload or a different meaning for the flag, came with the change.

The fix is to call UpdateSize(false) and leave the argument, the lookup path and the avatar-ID logic that follows alone. I won't add a wrapper method named Resize. That would hide the naming change and keep two names for one action. I also need to search the project for any other callers of Resize on SwitchBgResize. The first test is that the project builds. After that, a check of the top-scores screen should confirm the player's row background still sizes the same as before.